Right now, once an identity is removed or expires, a fresh add of that identity immediately clears its suspect mark, so TryGet and Exists start serving the newly added instance at once. The wanted behaviour is that the mark keeps its full lifetime. While the mark lives, lookups should keep reporting a miss. When the mark expires, whatever was stored in the meantime should be dropped. This prevents a possibly stale instance from being served too early.

In the add path, inside the okLockAduit branch, finding the identity in m_memoryCacheSuspectIdentities currently does two things. It removes the stored bytes from m_memoryCache, and it calls DoRemoveSuspectIdentity, which clears the mark. The comment explains that this makes the new instance findable as soon as it is stored. That defeats the point of the suspect window: an instance added right after a removal becomes visible even though the mark has not expired. I'll keep the removal of the stored bytes, because those bytes may be stale and the new instance should be compared against nothing. I'll drop the DoRemoveSuspectIdentity call so the mark survives. The comment there needs rewriting to say that the mark stays, that lookups miss until it expires, and that its expiry drops the bytes stored here.

Because the mark is no longer cleared in the add path, the EvictionReason.Removed case in the eviction callback no longer comes from the add clearing the mark. Its comment should say the case comes only from DoRemoveSuspectIdentity and leaves stored data alone. I still need to confirm that the expiry path really removes the main entry. The test should remove the identity and then add it again. It should assert that TryGet misses and that CountNotFoundAsSuspect goes up. Then it should advance the clock past the mark's lifetime and wait for Count to reach zero. Finally, a later add should be served normally.